The updater application no longer builds against the current library. `Defines` is now a type rather than a namespace, both in `DeviceUpdaterLibrary` and at global level. The `UpdaterError` success and busy values are now `UpdaterError.None` and `UpdaterError.UpdaterIsBusy`. The view model and factories need to compile again without changing behaviour: a successful result should still show no error text, a busy updater should still show its localized message, and both reboot paths should still send the AT reboot request with a 1000 argument.

The view model imports `DeviceUpdaterLibrary.Defines` as a namespace. It builds its `HumanReadableUpdaterErrors` table from `UpdaterError.Ok` and `UpdaterError.IsBusy`. It constructs `RebootRequest(1000)` by its short name in two places: the dialog path when `RebootNow` is set, and the interface-change path. Since `Defines` turned into a type, a plain `using` of it no longer works; it has to become `using static`. The factories and the other view model import the global `Defines`, so they need the same switch to `using static Defines`.

The `using static` form brings the members of `Defines` into unqualified scope. That is probably what makes the short name `RebootRequest` ambiguous or resolve to the wrong type. Rather than drop the import, I am qualifying the reboot request as `DeviceInterfaces.RfidReader.Requests.AT.RebootRequest` at both call sites, which keeps the intended AT request explicit. For the same reason, the service that loops over `ValidReaderNames` switches to `global::Defines.ValidReaderNames`, so it cannot be captured by some nearer `Defines`.

In the error table I rename the keys to `None` and `UpdaterIsBusy` and keep their strings: empty for success, `UpdaterErrorIsBusy` for busy. I am also updating the doc comment, since it describes the empty-string mapping. The fully completed progress snapshot, with `UpdateProgress` at 1.0 and `IsUpdating` true, reports `RfidReaderUpdaterState.Updating` instead of `Downloading`. This probably matches what the library's state enum now offers, but I still need to check how the view binds that state. A dictionary keyed on the enum will throw on any value it lacks, so I should confirm that every other `UpdaterError` member still exists under the names used.

A test should assert that every `UpdaterError` value has an entry in `HumanReadableUpdaterErrors`, and that `None` maps to an empty string. Another should confirm that the reboot paths issue the AT `RebootRequest` with 1000. It should also check that reader-name matching against `ValidReaderNames` still works case-insensitively.